Several source files carry using directives for namespaces they never reference, for example iProCloud.Controls, welroRen.Util, DevExpress.Data.Printing and DevExpress.XtraCharts.Printing. These clutter the headers and tie files to assemblies they do not need. Drop the unused imports so each file lists only what it uses and still compiles.

This file's header imports iProCloud.Controls, welroRen.Util, iProCloud.iProControl.Common, DevExpress.Data.Printing and DevExpress.XtraCharts.Printing. As far as I can tell, nothing in the body of this GALRERIA class resolves a type through any of them, so I am removing those five. The rest stay, such as the XtraPrinting, grid ViewInfo, MySql and Odbc namespaces. The same cleanup runs across many other files. Where a namespace really is used it is kept, or the code is adjusted, as with the static import of welroRen.VariableMgr elsewhere.

The main risk is that a removed namespace supplies an extension method or a type that is resolved only implicitly. Removing it would then cause a compile error, or worse, quietly bind a call to an overload in another namespace. It is also possible the designer-generated partial class uses one of these namespaces without qualifying it. The check is a full build of the project with no new errors, plus a look at the designer part of this form for unqualified type names.